Several processor test projects each carry their own copy of the same process-launching code. Each copy starts a processor exe under mono from the test bin, drains its output, polls a local port until it listens, kills the process on dispose, finds a free port, and in some projects builds a private Mono trust store with cert-sync. The copies already differ in small ways, such as timeouts, output handling and cleanup when startup fails. The Clover test host should use the one shared way of doing this, so that fixes land in one place and every project behaves the same way.

Today the Clover ProcessorHost works out Bin from the assembly's CodeBase. It builds a mono ProcessStartInfo around ca.renvolia.paymentprocessors.Clover.exe with the quoted launch argument and copies in any environment entries. It then discards stdout and stderr and polls 127.0.0.1:Port up to 200 times with a 50 ms sleep. If the process has exited it stops early and throws "the processor did not start listening". FreePort and Dispose are also written by hand here. The Rest and TablePay hosts hold nearly identical code, so I'm moving all of it into a shared ProcessorProcess helper under PayLinq.Tests, compiled into each test project.

For Clover I keep the surface as it is: Bin, Port, FreePort() and Dispose() stay, and Bin, FreePort() and Dispose() each become a thin pass-through. Bin takes ProcessorProcess.Bin, which is AppDomain.CurrentDomain.BaseDirectory rather than the CodeBase path. That should be the same test bin folder, but a trailing separator may differ, so I still need to check the places that combine with Bin. The constructor calls ProcessorProcess.Start with the exe name, the quoted argument, Port, the environment and an output sink that ignores lines. It passes false for input redirection and 10 seconds for the wait. That is roughly the old 200 × 50 ms budget, now counted as a deadline. Dispose hands off to ProcessorProcess.Stop.

One behaviour shifts. The old code leaked the process when startup failed, and the shared helper kills it instead. The exception type and message now come from the helper, so any test that matches on the old text will need to change. The Rest and TablePay hosts move over in the same way, and the test project files must include the shared source. A test should pin down three things: a host that starts answers on its port, a failed start throws and leaves no mono process behind, and Dispose ends the process.